The sliding-tile solver gets very slow as its search widens. Every new candidate board is checked against every board already found, one at a time, so each step costs more than the last. Boards with no solution are worst, because the search has to exhaust every reachable arrangement. Make the duplicate check fast, with the same answers, move counts and trace-backs as today.

Right now, when a move is tried, the swapped copy is looked up with bdList.IndexOf. That call uses NBoard's Equals override, so it is a linear scan over every board found so far. The whole breadth-first search is therefore quadratic in the number of boards. I'll keep bdList, because boards are still addressed by ID and walked back through ParentID. Next to it I'll keep a HashSet<NBoard> that holds the same boards and use its Add as a combined test-and-insert: a false return means a duplicate. This only works if NBoard overrides GetHashCode to match Equals, hashing just the piece layout and not ID or parent. I still need to confirm that. The swap happens before the lookup, so a board is never changed after it goes into the set.

The set must stay in step with the list. Start clears it and seeds it with stBoard, alongside the list. Tests should cover three things. First, a solvable board gives the expected generation count, and its trace is a chain of legal single moves. Second, scrambled starts are real permutations that are not already solved, and swap-scrambled ones can still be solved. Third, a board with two tiles swapped returns false after an exhaustive search, which used to be the slowest case.